The in-game mute buttons do nothing: there is no separate way to silence sound effects or music. Swiping on a touch screen also does not make the runner jump or slide. Players need both to work so the game is playable and comfortable on phones.

The scene builder in Scenes wires up the canvas, game-over labels, camera and Facebook settings. It never creates a music source and never places a swipe handler. The UI_InGame mute toggles are being filled in so that ToggleMuteSFX mutes every AudioSource except the music and ToggleMuteMusic flips only the music. For that, the built scene has to hand UI_InGame a dedicated AudioSource for m_Music. Otherwise the music check compares against null and ToggleMuteMusic fails on a null reference. So I create a "Music" object with an AudioSource and assign it to t_InGame.m_Music. Keeping a named reference is better than guessing the music track by clip or name at runtime.

SwipeInput now looks up the LevelController in Start and reads the mouse height. It only acts if it exists in the scene, so I add a "SwipeInput" object at the end of setup, after the level objects exist.

Tests should check that muting SFX leaves the music unmuted and still silences effects. They should check that music toggles on its own. They should also check that an upward swipe jumps and a downward swipe slides.